A user's distribution relationship can't be switched off today. Its status has only an enabled value and an alias for it. We need a disabled state that is saved like any other status. A disabled link must stop the upline from being bound as a second tier when someone signs up with that user's code.

The status enum has `Enable = 0` and `Normal` as an alias of the same value. `SetStatus` refuses undefined statuses, so every relation is effectively always enabled. When U binds with A's code, the manager probably creates a layer-1 relation to A. It then follows A's own relations upward to add higher layers, such as G at layer 2. I'll add a disabled member with an explicit value of 1 so the stored value stays stable. I'd rather not delete relations to switch them off, because that loses the record that A was invited by G.

The binding walk then has to look only at enabled relations when it follows A's upline. Because `Normal` equals `Enable`, checking for the enabled value covers both names. I still need to check how the walk queries relations, and whether other readers of these relations, such as commission code, should skip disabled ones too. The test sets up G, A and U, binds A to G, disables that relation and saves it. It checks that the disabled status survives a reload from the repository, and that U's bind gives exactly one entry, inviter A at layer 1.